The Addition11 practice form draws each operand from 0 to 12, so its problems go beyond what the form is meant to cover. Operands should be limited to 0 through 10, both for the first problem after Start and for every problem after Next, so the drill matches its level.

Addition11 generates operands in two places. One is the Next-button path, which sets Label1 and Label3 and then recomputes CorrectAnswerTextBox as the sum using CDbl. The other is the Start path, which does the same after starting Timer1. Both call MyRand.Next(0, 13), and the upper bound of Next is exclusive, so each operand can be anything from 0 to 12. The form's level calls for 0 to 10, which means the bound needs to be 11 in both places. The comment above the Next path says "returns 0 to 12 inclusive", so it has to change with the code.

The fix is to change the bounds where the numbers are drawn and nothing else. The answer is still computed from the label text, so the sums adjust without further work, and the largest possible sum becomes 20. The Addition6 and Addition60 forms get their ranges adjusted alongside this one. A test should confirm that over many draws both operands stay within 0 to 10 and that the stored answer always equals their sum.